The layout code that stacks the trace checkboxes below the calibration box uses the variable names xPos and yPos in reverse: xPos holds a vertical bottom edge and yPos holds a horizontal left edge. Anyone reading or changing this layout is easily misled. Please rename them to say what they actually hold, so the code reads correctly, without changing how the checkboxes are placed.

Right now, the loop over the form's CheckBox controls skips cbSelectAll. For every other box except CalibrationMix, it sets Top to xPos + 5 and Left to yPos, then sets xPos to the box's Bottom. Once procCount reaches 25, it moves the box to calCtrl.Top and to yPos + calCtrl.Width + 5, which starts a new column, and resets procCount to 0. So xPos is plainly a running bottom edge (a y value) and yPos is the left edge of the current column (an x value). The names are swapped against their axes. The comment above the block even has to say so out loud, which shows the names are working against the reader.

I'll rename xPos to lastBottom and yPos to columnLeft, because those describe their role in the stacking rather than just an axis. Simply swapping the names to yPos and xPos would be correct but still vague. I'll update the comment to use the new names too. This is a pure rename inside the method: every read and write keeps the same expression, the same procCount threshold, the same 5 px gaps, and the same column-break logic. The placement behaviour doesn't change, quirks included. A quick check that the checkboxes land where they did before, including the wrap into a second column, is enough to confirm nothing moved.